Every filter in Bralator.Filters exposes its per-frame processing method as "AppyInPlace", which is a misspelling of "ApplyInPlace". It also shows up in comments and doc text. Please correct the spelling everywhere: in the base filter's virtual methods, in every filter override, and in the comments that refer to the method. That way searching for the method and reading the code stop tripping over the typo.

The base filter class declares two virtual methods under the misspelled name AppyInPlace, one taking a BitmapData and one taking a System.Drawing.Bitmap. Every concrete filter overrides the BitmapData version under that same misspelled name. That includes YCbCrLevelsLinearFilter, the bilateral smoothing and Gaussian sharpen filters, and the others in the namespace. In YCbCrLevelsLinearFilter the typo also appears in the constructor comment about InitGUI and in the doc comments for the luma and colour-difference formatting helpers. Because this is an override chain, I can't rename a single filter on its own. Renaming only the base method turns every `override` into a compile error. Renaming only one subclass leaves a method with no matching base method to override. So the base virtuals and every override have to change together.

I'm doing a plain rename and not adding a correctly spelled forwarder next to the old name. The method is internal to the filter rack, so a shim would only leave a second name lying around. Call sites, probably in the rack or whatever pipeline drives the filters, still need a search so nothing keeps calling the old name. The same goes for any Bitmap override. A clean build is the main check. A test should confirm that a bypassed filter leaves the frame unchanged and that an active one still modifies it when called through the base type.